When the car hits an ornament it should play no animation, and the hit sound should likewise be skipped. Today the car's hit handler decides this with a different rule than the sound side, so the car and its sound can react differently to the same ornament hit.

OnEvent_HitObstacle in CarControl skips animation only when _e.gfx equals TYPE_OBSTACLE_GFX.ornament. Otherwise it plays the crying animation when ctlParam.energy.remains is exactly 0 and the crash animation otherwise. SoundManager's handler filters on a separate ObstacleAtk.Gfx.NONE value. Ornament hits, the "destroyed by hitting" case, are meant to be signalled by the gfx being none, so the car should test against TYPE_OBSTACLE_GFX.none. I'll make that the single check in both handlers rather than keep the ornament comparison and add a second one.

I'll update the comment to say ornament hits arrive as gfx none. I'll also drop the `using MCUtil` directive, which is probably no longer needed here; the build will confirm. Other listeners for EHitObstacleEvent, and whatever fills in gfx, still need a look to be sure ornaments really report none. Tests should cover three cases: a none hit plays no animation and no sound, a non-none hit with exactly zero energy cries, and a non-none hit with energy left crashes.